The schedule rule tests always give the on-demand show the same window, 19:15 to 21:15, so nothing checks what happens when an on-demand show has already finished. After the week show is running at 20:00, an on-demand show that ended at 19:45 should no longer be picked. The schedule should give "override" instead. A test case should pin this down so that a regression where stale on-demand requests win would be caught.

The theory in ScheduleRuleTests builds its inputs from the situation string. When the string contains "on demand", it creates a MonitoredShowEvent of type ScheduleType.OnDemand with a TimeRange from 19.25 to 21.25 hours on the current date, and passes it into AtomicSchedule. The case "after week running at 20:00, on demand" expects "ondemand", because 20:00 falls inside that window. No case covers an on-demand window that has already closed at the moment being evaluated, so I can't tell from the tests whether the rule checks the on-demand end time at all.

I'll keep to the existing style, where the situation string drives the setup. If the string contains "19:45", the on-demand end becomes 19.75 hours instead of 21.25; every other case keeps its current window. The new case is "after week running at 20:00, on demand over by 19:45" and expects "override". It sits beside the 20:00 case that expects "ondemand", so the only difference between the two is whether the on-demand window has ended. The "19:45" check is fairly narrow, and no other situation string contains that text, so nothing else is affected. I'll also update the doc comment to mention the shorter variant. I'm not sure why this situation gives "override" rather than "season". It probably comes from how "after week running" is evaluated, and I should confirm that against the rule before relying on the expectation.